The calendar code that picks the default calendar scheme and counts working days refers to enum members by names the current YesNo and TypeOfTime enums probably no longer carry, so it fails to build. It needs to use the current member names and keep its behaviour: default-scheme selection and working-day counting must stay as they are.

Right now the constructor path looks for the default scheme in DicAllCalScheme with a check on IsDefault against YesNo.yes. The working-day count treats a day as worked if its own calendar has a non-rest entry of TypeOfTime.Original with WorkHour above zero, or if the next day holds a non-rest LastDay tail with WorkHour above zero. Those enum members appear to have been renamed, probably to YesNo.Yes and TypeOfTime.Today, which breaks compilation here. The fix is to point both comparisons at the new names and change nothing else.

I could add old-named aliases to the enums instead. But duplicate values on an enum tend to confuse display names and serialization. Fixing the callers is cleaner. The inline comment still talks about "Original shift work", so it may be worth rewording. Other references to yes or Original elsewhere in the project still need a look.

A test should pin down three things. First, the scheme marked Yes is chosen as the default. Second, the day count includes a day with Today-type work hours, and also a day whose only work is the LastDay tail on the following day. Third, rest entries and entries with zero hours are not counted.